The font cache source won't build cleanly. It imports several namespaces with unclear names, and it reaches into the name-key and URI types through members whose names say nothing about what they are. The same types are used elsewhere in the font cache code under readable names, and that code is moving to them. This file should compile against those readable names. It should still index faces under their name parts exactly as it does now, and still read a cache file from a URI, so the cache keeps working and can be maintained.

Right now this file pulls in five namespaces with opaque names (n0190, n01A3, n01AB, n0242, n04FB) to get NameKey and its normalizer. It then uses members with equally opaque names. nameKey.n3DF6 is clearly the array of name parts, because it is indexed per part, passed to NameKey.GetLength, and looped over in the switch on 1 and 2. n3E21 is the normalizer's version of those parts. On URI, n226B() produces the XmlReader, n2263 is handed to Create as the resolver, and n226C decides whether the reader gets closed. The neighbouring font cache files now refer to the name key as Dalronia.Fonts.StyleKey, so I'll drop those usings and alias NameKey to StyleKey inside the namespace, as FontResolver does. That leaves the body using NameKey unchanged.

I'm aliasing instead of renaming every NameKey in the body to keep the change small. I'm also adding an explicit Encoding alias to System.Text.Encoding, because it's probably ambiguous with something under Dalronia.Fonts once the namespace resolves differently. The normalizer becomes StyleResolver with a Parts property, and the URI members become CreateReader, Resolver and ShouldClose. I still need to confirm those exist on the current types.

Behaviour has to stay the same. Set should only be called when the resolver returns a different parts array than the key's own, and lengths should sum the same way. The cross-indexing for parts 1 and 2 keeps its 80 / totalLength score. In Create, the reader is closed only when ShouldClose is true, and that stays inside the finally block. A test should check that a face whose name contains style parts ends up indexed under the same keys and scores as before, and that Create(URI) closes the reader only when it's supposed to.